Logging subjects are too fine-grained and inconsistent. Related UI, view, controller and web messages each go under their own subject, which makes filtering and enabling debug logging awkward. Consolidate them into a coarser set so each area logs under one subject.

In this AlfaCore routine, the decrypt path logs its failure through LogHelper.WriteError with LogSubjects.Web. After the attempt it checks IsDebugLoggingEnabled(LogSubjects.Web) before writing a debug line that holds the before and after strings. Other places put presentation-layer messages under Ui, View, Controller and GUICaught. The project is folding those into one Presentation subject, and probably Events into Event, WebReport into Report and LogicalError into Error. Here I switch all three uses to LogSubjects.Presentation. The debug guard and the write it protects must name the same subject, or the guard would check one category while the write goes to another.

The message text, the exception argument and the return of retVal stay the same. Only the category changes. Every other reference to the old subjects across the project still needs a look, because the old enum members are probably going away. A test should confirm that enabling debug for Presentation makes the decrypt debug line appear.